When the only event on the server has already finished, the event card should show its "no event" state while still offering a way to reach that event's leaderboard. Players need to see the final standings of the event that just ended. This behaviour should be pinned down by a test so that the finished event stays linked on the card and its board button stays visible.

The card shows a finished event in the no-event state, and that state is only useful if the card still remembers which event just ended, so its leaderboard button can open the board. I want a test that strips the server's event list down to event "3", which is probably a finished one in the test data (I still need to confirm that), signs in, loads the list into api.eventGames and then activates the EventsManager card. That test has to cover one case: with nothing running, noEvent is active, leaderboardButton stays active, and evGame still points at "3" instead of being cleared.

The card reads many serialized references when it activates, so the test has to fill EventData and the card's own fields with throwaway parts: texts, images, buttons, plain child GameObjects, an empty grayoutEffects array, and two-slot sprite arrays for frames and buttons. If any reference is missing, activation probably throws before the state I care about is set. Binding real prefab data would be heavier, so I fill them in place with tuple assignments. If the card code currently nulls evGame or hides the board button on the no-event path, that needs fixing alongside the test, and I should check that before relying on the test to pass.